In this method the two local result sets have misleading names. The one called userResult holds departments and given users matched against the department list. The one called depResult holds role groups and given roles matched against roleGrp. Anyone reading the code is likely to confuse the two halves. I want the names to match what each set contains, with no change in behaviour.

The method builds two filtered sequences from this. The first keeps nodes whose OguFullCode starts some full code in depts. Of those, it takes every Dept, plus Users only when depts holds a User with the same OguID. The second does the same against roleGrp: every RoleGroup, plus Roles only when roleGrp holds a Role with the same OguID. Each sequence is deduplicated with Distinct, which compares references, and then they are concatenated, departments first. The names do not fit this. The department-based set is called userResult, and the role-group set is called depResult, which reads like "department". That invites mistakes when someone edits either half.

I'll rename them to deptResult and roleGrpResult, after the input collections they filter against. That mirrors the depts/roleGrp pairing already in the predicates. I'm not restructuring the logic or merging the queries, because the goal is readability only. Both predicates, the reference-based Distinct, and the concatenation order stay exactly as they are. Since these are locals, nothing outside the method needs touching. Any existing tests for this method should pass unchanged. A useful test would pin down that department and user nodes come before role group and role nodes in the returned list.